The schematic compiler class has ambiguous references. `LogManager` and `GlobalVars` can each mean more than one type among the namespaces it imports, so it may not build. Each name should resolve to the intended type, while the class's NLog logger keeps working.

The class imports NLog, DXP and several RT_* namespaces. Its static `Logger` field calls `LogManager.GetCurrentClassLogger()` unqualified and relies on that meaning NLog's. The class probably also needs the compilation's own `LogManager` from `Melnotro.Sch.Compilation.Log`. Once that is visible, a bare `LogManager` becomes ambiguous. `GlobalVars` likely has the same problem: DXP's version and another imported one. `RT_ProductFeatureInterfaces.Constants` is probably a source of such a clash or simply no longer used, so I'll drop that import, after checking nothing else in the file needs it.

I could qualify every call site of the compilation log and of `GlobalVars`. Using aliases is less intrusive, because the existing unqualified uses keep reading naturally and resolve to `Melnotro.Sch.Compilation.Log.LogManager` and `DXP.GlobalVars`. That leaves one spot needing attention: the NLog logger field, which I'll spell as `NLog.LogManager` so it doesn't fall onto the alias.

A check should confirm that the file compiles and that `Logger` is still an NLog logger. It should also confirm that compilation log calls reach the compilation log, not NLog.